The family PvE hold panel still refers to the resource enum as Shared.SourceType, but the enum no longer lives under that qualified name. The panel's resource overflow check needs to compile against the current location of SourceType so the project builds again.

In FamilyPveholdPanelShort, the reward list loop adds each entry of info.ResNums to the player's current money for that resource and compares the sum with the money cap. It increments mOverproof when the sum is strictly greater. Both lookups cast info.ResTypes[i] through the fully qualified Shared.SourceType. The enum is probably now reached without that prefix, which is why other files are changing alongside this one. With the old qualifier the file depends on the type resolving as Shared.SourceType.

I am dropping the Shared. prefix and casting to plain SourceType for both GetMoney and GetMoneyMax. I prefer this to adding a using alias for the old name, so the file matches how the rest of the code refers to the enum. I still need to check that a suitable using directive or namespace makes SourceType visible here. Behaviour does not change: the comparison and the counter stay the same. The important check is that the file compiles and the overflow count is unchanged for the same inputs.